The medium and high dodge colliders switch off when they shouldn't. Whenever the dodge_medium or dodge_high axis reads zero, the matching physics collider is deactivated, even if dodge mode isn't held. The colliders should turn off only when dodge mode is held and both the attack and dodge axes for that height are released.

In the medium and high dodge blocks, the deactivation condition mixes && and || without parentheses. C# binds && tighter, so it reads as (dodgeMode below -0.1 and attack axis zero) or (dodge axis zero). The second half is true whenever the player isn't pressing the dodge_medium or dodge_high input. That is most frames, so colliderPhysicMedium and colliderPhysicHigh get SetActive(false) almost every frame, regardless of dodge mode. The intent is clearly a three-way conjunction: dodge mode held, and both the attack and dodge axes at zero.

I could add parentheses, but that would only lock in one grouping. The fix is to turn the || into && in both places so all three terms must hold. One edge case: a collider may now stay active after dodge mode is released, because nothing in these conditions turns it off then. Whether that matters depends on code elsewhere that I still need to check, such as whatever activates these colliders and whether another path resets them. A test should hold each axis in turn and confirm the collider deactivates only when all three conditions are met.